The version check fails when the local or server version data has no "versionRollbackMarker" entry, for example older local files or a server manifest without it. The comment already says a missing marker should count as 0. The check, and saving the version afterwards, should handle an absent or null marker without throwing.

Right now the rollback comparison indexes versionDic["versionRollbackMarker"] and webVersionDic["versionRollbackMarker"] directly and calls ToString on the result. A missing key throws on lookup, and a null value throws on ToString, before int.TryParse ever sees it. The comment above promises that a missing or unparsable marker becomes 0, but the code only delivers that for unparsable strings. I want to look up each marker with TryGetValue and pass null to int.TryParse when the key is absent or the value is null. TryParse then returns false and leaves the out value at 0, so the comment's promise holds without extra branches.

The save method copies the server marker into versionDic the same way and hits the same missing-key problem. There I want to fall back to "0" when the server has no marker, so the persisted data always carries the key in a form the parser reads as 0. A test should cover three cases: the key missing on either side, a null value on either side, and a positive server marker against a missing local one, which must still trigger RemoveUpdateFile.